The grid list control in UI.List can stop responding to input. This happens after a navigation or scroll call that returns early, for example when the list is empty or when there are not enough rows or columns to scroll. It also happens after removing items from an empty list. The list keeps treating itself as mid-operation and ignores later calls.

Two more problems should be fixed. When scrolling left in a horizontally filled list lands on an empty cell, the selection should move to the row that actually holds the last item. Jumping straight to an item should not leave the view scrolled past its valid range.

Every navigation and scroll routine here sets `isProcessing = true` at the start, presumably so that reentrant calls are rejected while the routine runs. Several of them bail out early and never reset the flag. The item navigation routines return false when `ItemCount == 0`. The row scroll returns when `maxRows <= maxRowColumnInView.y`. Both column scrolls return when `maxColumns <= maxRowColumnInView.x`. The removal routine returns when `ItemCount == 0 || items.Length == 0`. Once any of these paths runs, the flag stays true and the control is effectively locked. The fix is to clear the flag right before each early return. I could restructure each method with try/finally, but that is a larger rewrite for the same effect. The explicit reset keeps each method's shape intact, so I'll use that. I still need to check the non-early exit paths to confirm they already clear the flag.

The horizontal scroll that decrements `startColumnIndex` handles landing on a null `SelectedItem` by stepping `selectedRowIndex` back one row. That only makes sense when items fill row by row (`Direction.Vertical`). When items fill column by column (`Direction.Horizontal`), the cell is empty because the last column is only partly filled. The correct row there is the row of the final item, `ConvertArrayIndexToVectorIndex(ItemCount - 1).y`. So I'll switch on `direction` and keep the old decrement for the vertical case only.

The direct jump sets `startRowIndex` and `startColumnIndex` to the target's indices and then refreshes the scroll bars and the displayed range. For an item near the end, that start can exceed the maximum, which leaves blank space and pushes the scroll bars out of range. Calling `ClampStartRowIndex()` and `ClampStartColumnIndex()` before refreshing fixes that. Selection stays on the target. Only the view origin moves.

Tests should cover several cases. After each early return, a following navigation call should still take effect. Removing items from an empty list should not block later operations. In a horizontal-direction grid with a partly filled last column, scrolling left onto the empty slot should select the last item's row. Jumping to the final item should leave the start indices clamped and the scroll bars within range.